In the hunt scene, enemies built from the placeholder model "en00.prefab" never get a body mesh. When such an enemy dies, nothing is there to hide, so it likely never leaves the emitter, and the hunt stalls or miscounts. The placeholder model needs a body mesh so dying enemies clear out the way they would with the real asset.

The en00 placeholder builder sets up the Animation with its clips, places the "HP_Gauge" child at local height 2.2, adds the "kage" shadow point, and adds a "Coli_Body" child tagged EnemyColi with a BoxCollider that the sight's ray hits. It has no renderer. The added comment says HEnemyModelConfig hides the body mesh when the enemy dies, and that the enemy leaves the emitter at that point. Without a mesh to find, that step probably fails or is skipped, and the emitter keeps the dead enemy. I still need to check exactly how HEnemyModelConfig looks the mesh up (by name, by type, or by child search).

I'll add a "Body" child that carries a SkinnedMeshRenderer, using the same Placeholders.Build "Name:Component" form the tutorial placeholders use. That is simpler than changing HEnemyModelConfig to tolerate a missing mesh, and it keeps the game code unchanged. If the lookup is by name, "Body" has to match it. I also need to update the summary line so it lists the body mesh among the model's parts. A test should build en00, kill the enemy, and assert that the renderer is disabled and the emitter's live count drops.